The menu test only checks that muting sound and music takes effect inside the menu scene. It never checks that the muted state holds after moving to a gameplay level. Extend the test to cover this, so that a mute that silently resets on scene change gets caught.

Right now the test mutes sound and music from the menu. It then asserts the button visuals, that MasterAudio.mutedGroups is just "button", and that MasterAudio.playlistClip is null. After that it turns both back on. Nothing checks what a player sees after entering a level, which is exactly where a mute that only lives in menu-scene objects would break. Before unmuting, I want to load "level1" and assert three things there: MasterAudio.mutedBuses contains "fx", the GameUIController's soundbutton[1] (the muted icon) is active, and playlistClip is still null.

Loading a scene probably replaces the objects the old reference pointed to, so the local m goes stale. I'll reassign it with Menu() before the existing unmute steps. That way SoundOnButton and MusicOnButton and their assertions run against live objects, and the test also covers unmuting after a round trip through a level.